Date helpers in the ComeGo view models are reached through extension-style calls on DateTime values, such as request-date formatting, month names and ISO week numbers. We want these call sites to go through the project's shared date utilities instead, so that date handling lives in one place. Behaviour must not change: the strings sent to the API for weekly and distribution requests, the month labels and the week grouping should all stay exactly as they are now.

In the employee week overview view model, the weekly request sets StartDate and EndDate from a conditional. On a tablet it uses _weekOverviewDomainService.GetTabletStartTime or GetTabletEndTime of _showingDate, and otherwise it uses _showingDate itself. The result is then formatted with GetDateStringFormatForRequestApi, called as an extension on the parenthesised expression. The distribution request does the same with selectedDate ?? _showingDate. I plan to pass those same expressions as arguments to DateUtils.GetDateStringFormatForRequestApi. The conditional and the null-coalescing stay as they are, so the tablet/phone choice and the fallback to _showingDate when no date is picked are unchanged. I'm not adding a new wrapper here because the aim is to have fewer date entry points, not more.

The same conversion is needed elsewhere. The month label that joins two names across a month boundary should use DateUtils.MonthInStringFormat. The vacation week grouping should use ParentsComeGoViewModel.GetIso8601WeekOfYear. Other call sites of the old extensions probably exist and still need a look, because anything missed will stop compiling if the extensions go away. I still need to confirm that each static helper produces the same output as the extension it replaces: the same date format and culture for the API string, and the same ISO week rules. Tests should check that the request DTOs carry the same StartDate, EndDate and Date strings for tablet and non-tablet cases, and for a null selectedDate. They should also cover a month-crossing week label and week numbers around a year boundary.